Under Mono, item pictures on the server share path don't work: the item shop and related screens can't show item images, and picking an image can't write its thumbnail. The same paths already work for ordinary file operations, so images should too, with thumbnails still written in the same image format as today.

In CreateThumbnail, the code draws the scaled image into a new Bitmap and calls bmp.Save(ThumbnailImagePath). Save by path hands the path string to the native imaging layer. Mono's mapping of share-style paths probably applies only to managed file access, so the native call never gets it. Reads have the same problem: Image.FromFile is used across PointItemShop, SendTo and DailySpin. I don't want per-platform path rewriting. Instead I let managed IO open the file. For the thumbnail, I open it with IO.File.Create and save to that stream. A stream save has no default format, so I pass Imaging.ImageFormat.Png, because that is what Save(path) writes for a new Bitmap. The ImageCache_N.jpg files therefore keep the bytes they have today.

The other side is reading. I replace each FromFile call with IO.File.ReadAllBytes wrapped in a MemoryStream and passed to Image.FromStream. The MemoryStream has to stay alive while the image does, so I don't wrap it in Using. Once images are read this way, they no longer hold their files open, so the comments that blame FromFile locks need rewording. A missing noitempreview.jpg still throws, just from ReadAllBytes now. A test should check that a thumbnail written to a share path on Mono reads back, decodes as PNG, and has the expected size.